When one of the async methods on this validator component (CompileSchema, Config, Validate and the others) is cancelled while it is still waiting its turn behind another call to the same method, its cleanup hands back a turn it never took. Afterwards that method's one-at-a-time rule no longer holds: a later caller can start while an earlier call is still running, or the release itself fails. A cancelled call should leave the per-method serialization exactly as it found it. This matters to anyone who passes a cancellation token or timeout to these methods under concurrent use.

Each public async method on this component follows the same shape. It calls RTKCheck and then enters a try block. There, if the component is not disposed, it awaits its own SemaphoreSlim guard (CompileSchemaGuard, ConfigGuard, DisplaySchemaInfoGuard, and so on) with the caller's token. It hands the token to the inner object through obj.n and runs the operation. The finally block resets the token to CancellationToken.None and, if not disposed, calls Release on the same guard. The comments explain that the disposed check keeps the wait and the release paired after Dispose.

The pairing fails in one case. The WaitAsync call sits inside the try, so if the token is cancelled while the caller is queued on the guard, WaitAsync throws OperationCanceledException. The catch logic then runs, and the finally still calls Release, because the only condition it checks is disposed. The caller never acquired the semaphore, so that Release adds a slot that should not exist. If the guard is created with a maximum count, Release probably throws SemaphoreFullException out of the finally, replacing the cancellation the caller expects. If it has no maximum, the count silently goes above one, and two later calls to the same method can run at the same time against the shared inner object. Either way, cancelling a waiting call corrupts the guard.

I want the release to depend on whether this particular call actually holds the guard. My plan is a local flag per method, set to false before the try and set to true on the line right after the awaited WaitAsync returns. The finally then releases only when the component is not disposed and the flag is set. I considered moving the WaitAsync above the try. That would also keep a failed wait away from the Release, but it would skip the finally's obj.n(CancellationToken.None) reset and the catch that wraps exceptions, so a cancelled wait would surface differently from other failures. The flag keeps every existing path, including the wrapping and the token reset, and changes only the release decision. It is also a small, mechanical edit to repeat in every method.

For edge cases: if the wait is cancelled, the flag stays false and nothing is released. If the wait succeeds and the operation then throws or is cancelled, the flag is true and the release happens as before. If the component is already disposed at entry, no wait happens, the flag stays false, and nothing is released, the same outcome as today. The release keeps the disposed check alongside the flag, so the behavior after Dispose that the comments describe stays as it is.

This has to be applied consistently to every guarded method here: CompileSchema, Config, DisplaySchemaInfo, DisplayXMLInfo, Flush, LoadSchema, LoadSchemaStream, Reset, SetInputStream and Validate. The other components in the library follow the same template, for example the TRADACOMS reader, so they need the same correction in their own methods. I still need to check each remaining component for any guarded method that differs from the template.

A test should hold the guard with one long-running call, start a second call to the same method with a token that is cancelled while it waits, and assert that the second call fails with a cancellation-type exception rather than SemaphoreFullException. It should then confirm that, while the first call is still running, a third call still waits instead of entering concurrently. It should also cover a call that is cancelled after acquiring the guard, to show the guard is still released and the next caller can proceed.